Progress phase names and capture-mode values are hard-coded as string literals ("capturing-view", "exporting-screenshot", "view", "selection") in RevitIssueCapture. The same protocol values are repeated in the bridge messages and handlers. A typo or rename in one place silently breaks the web client's handling of progress. These values should come from one shared definition.

Right now RevitIssueCapture passes raw strings to the progress callback: "capturing-view" before it reads the selection and "exporting-screenshot" before TryCaptureActiveViewportPng. CaptureModeValue maps CaptureMode.View to "view" and everything else to "selection". The bridge code sends the same vocabulary on its own: opening-composer, ready, failed, requesting-upload-url, and the "view"/"selection" defaults in the progress and create-issue message classes. None of these are tied together, so the client contract lives in scattered literals. The other files are being moved onto IssueCaptureModes and IssueCaptureProgressPhases, so I will point this file at the same constants. That is better than inventing local constants or an enum, because the wire format has to stay plain strings in JSON.

The wire values must not change. Each constant has to hold exactly the literal it replaces, or the web side will stop matching phases. A good test serializes a progress message and asserts that the phase and captureMode strings are byte-for-byte the old values. It should also check that CaptureModeValue still returns "view" for View and "selection" for Selection.